In DisplayTimeScore, SetTimeScore calls its second argument "highscore" even though it holds the player's best time. It also reuses one local string for both the current and the best time. The method should read clearly, with the same behaviour and a name that matches a time-based score.

Right now SetTimeScore(float t, float highscore) formats t into a local currentTime and puts it in bigScore.text. If highscore is not zero, it overwrites that same currentTime with the formatted highscore and puts it in smallScore.text. Otherwise it calls DisplayHighScoreTxt. Reusing the variable makes the code look as if the small score shows the current time. "highscore" is also misleading in a timing context, where a better result may well be a lower number.

I'm renaming the parameter to bestTime and assigning each ConvertTimeScore result directly to its text field. That drops the temporary altogether rather than just adding a second variable. The comment should say "best time" too. The zero check stays as it is, so a zero best time still shows the new-highscore text. This is a parameter rename, so positional callers keep compiling. Callers that pass the argument by name, if there are any, probably need a look. A test would check bigScore and smallScore for a nonzero best time, and DisplayHighScoreTxt for zero.